The emoticon picker window, like its sibling conversation popups, does not work with its XAML markup: its class is not partial, and it declares the named elements and load flag itself. It should build cleanly from its markup and expose the window parameter it was opened with.

Right now EmoticonSelectorWindow is a plain class that implements IComponentConnector. It declares its own fields for the named parts of the view: itemPannel (oddly typed as the window itself), EmoticonSetList, ContainerScrollViewer and EmoticonItemList, plus the _contentLoaded flag. The XAML build emits these same members in a partial class of the same name. That only merges if this class is partial too, and even then the hand-written fields would clash with the emitted ones. So I make the class partial and drop those fields, and the markup becomes their single source. I keep the named elements as they are, because the code-behind probably still refers to them by those names.

The stored _param also has no public accessor. I expose it as a read-only Param property. It is probably what IWindow or callers expect, which still needs a look. The sibling windows get the same treatment. A test should check that the window constructs, that the set and item lists resolve after InitializeComponent, and that Param returns the parameter passed in.